When a row-expanding tag in a Word table follows one that has already expanded rows, it adds one row too few. If it needs exactly one more row than already exists, it adds none at all. Each tag should end up with all the rows it asks for.

When totalExpand is non-zero, the code only expands if (NumberOfRow - 1) - totalExpand > 0, so a tag needing exactly totalExpand + 1 rows is skipped. When it does expand, it sets numberOfExpansions to NumberOfRow - totalExpand. That looks like one short, because the expansion count probably has to include the row the walked-to Node already sits in. The loop still walks Node down totalExpand - 1 rows to the last row already expanded. So the gap should be measured against NumberOfRow itself, and one is added for the current row. I'll test NumberOfRow - totalExpand > 0 and set numberOfExpansions to NumberOfRow - totalExpand + 1.

The bookkeeping result does not change: totalExpand += numberOfExpansions already came out to NumberOfRow. With the extra +1 that would overshoot, so I assign totalExpand = NumberOfRow directly. The totalExpand == 0 branch stays as it is. Tests should cover a second tag needing exactly one more row, a larger gap, and an equal count that adds nothing.